The job configuration view shows the configuration steps expander, but picking a step does nothing visible: that step's action buttons, meaning its job content, never show up. Also, no step is selected when the view opens. Selecting a step should display its job content, and the first step should be selected on load so the user lands on a usable page.

Today the code-behind wires the task tree events, sets DataContext to _viewModel, and uses Loaded only to subscribe the view model to device images and results for _job. Unloaded unsubscribes. Nothing listens to the steps expander, so a step selection never reaches the view. I plan to subscribe to StepsExpander.ViewModel.StepButtonSelectionChanged and put e.Content into StepContentPresenter. For the initial state, I set FirstStepIsSelected in Loaded, after SubscribeToEvents, rather than in the constructor. The steps probably only exist once the view model follows the steps manager. Even then FirstStepSubItems can be null, for example when the job's schema carries no step list, so I guard on that instead of forcing a selection onto nothing.

On dispose, the step content presenter has to be cleared next to PropertiesPresenter, and the expander disposed before _viewModel. A test should pin down that the job schema's step list has three steps, and that their sub-steps name constructible job content types in the core assembly. It should also check that every tool those steps offer can be added to a task and still validates against the schema.